When the player's part of the level and the vehicles' part are built into the same scene, things the player already has get built a second time. The vehicles' part can add its own compass above the player, its own HUD and a MapNorth object. Also, if another part made the refusal message first, the vehicle refusal texts are never filled in, so refusals show an empty message. The aircraft heading panel is also hard to tell apart from the compass heading. I want one compass and one HUD per player, refusal texts that always appear, and a heading panel that can be found without doubt.

Today AddLevelVehicles starts by checking MyPlayer.compass. If it is null, it builds a "Compass" child 2.2 above the player, with Heading, Front, Back, Left and Right children, and assigns it. It then always creates a new "MapNorth" object. VehicleMenus builds the ambulance and hospital menus. It builds an ErrorMenu only if errorMenuScript is null, and a HUDDisplay only if hudDisplayScript is null. The player's own scene builder already makes a HUDDisplayManager with patient icons and a "[UI_Compass]". So this file's copies are either redundant or, when the order or the null checks don't line up, a second set.

The root cause is that two builders each own the same player furniture. The compass in the player builder sits at the scene root. That is why the vehicles builder wanted its own over the player, since the vehicles take the compass from there and put it back. The cleaner fix is to have the player builder place its "[UI_Compass]" as a child of the player at the same 2.2 height, and to drop the compass, the HUD and MapNorth from this file entirely. I still need to check that the player builder assigns that compass to me.compass. The vehicles read that field, and nothing here will fill it anymore. Whether MapNorth is created elsewhere also needs a look before I remove it. If nothing else makes it, something that reads north would lose its reference.

The refusal menu is different. The vehicles are the ones that define what "vehicle is full", "in use", "entering with patients", "nothing to load" and "not qualified" say. Those strings belong here even if another part made the menu. Right now they are only set inside the null branch, so a menu made elsewhere keeps blank fields. I will keep creating the ErrorMenu, its label and its OK button only when errorMenuScript is null. The five texts will then be set unconditionally on whichever UnavailbleMenuManager exists. That way this file neither duplicates the menu nor depends on who built it first. The one risk is overwriting texts another part chose for those same fields, but these are vehicle refusals, so this file is the right owner.

The flight panel's heading tape is looked up with View("Heading"). Once the compass lives under the player with a child called "Heading", a by-name lookup could easily hit the wrong transform. The instrument's name is also just vague. Renaming the panel's view to "HeadingPanel" removes the ambiguity. The scene data or prefab that View resolves against must use that name too, so I need to check where the view is defined.

Comments need updating to match. The file header and the VehicleMenus comment should no longer mention the HUD. The refusal block should say it fills in the one refusal message and makes it only if no part has. The "using System.Collections.Generic" import may become unused once the HUD lists are gone. That is harmless, but worth a look.

For tests, the existing flight-panel test asserts the heading rotation by finding "Heading" under the panel. It has to look for "HeadingPanel" instead and still expect 90 degrees on z. Beyond that, a test should pin down a few things: the scene has exactly one Compass and one HUDDisplayManager, the compass is parented to the player, and a refusal shows the vehicle's text even when the ErrorMenu came from another builder.